On the Amazon account business page, the list of customer groups offered for each marketplace's business (B2B) customer group is built from full view model objects, even though each entry only shows a key and a name. The other Amazon tabs are moving their choice lists to plain display data. The business page should do the same, so that all tabs build their lookup lists the same way. What the user sees and which groups they can pick must not change.

Today GetKundenGruppen takes _sessionData.AvailableKundenGruppen and turns each entry into a new KundengruppeViewModel made from KundenGruppeKey and Name. It builds fresh items on every call and feeds them to an ObservableDataSource on CustomerGroupViewItems. The selections themselves are plain KundenGruppeKey values, SelectedB2BCustomerGroupDeViewModel and the rest, which are copied from the account and written back in AcceptChanges. So the items are only there to be displayed: nothing edits them and nothing needs change notification from them. A view model type is heavier than the job needs, and it does not match the connection tab, which is moving to KeyNameViewData items.

I'll switch the items to a dedicated KundengruppeViewData in the Amazon ViewData namespace, built from the same key and name, and import that namespace. The connection tab uses the generic KeyNameViewData<T>, and I could use that here too. A named type probably keeps the business view's item template or binding path working, but I still need to check how the view refers to the item type. BusinessViewModel's CustomerGroupViewItems has to become IDataSource<KundengruppeViewData> at the same time, or this file won't compile.

The edge cases stay as they are. An empty session list gives no choices, and a null list still makes Select throw. I'm not fixing that here. A test should check three things: each session group appears once, with its key and name; a preselected key from the account still matches an item; and AcceptChanges writes the chosen keys back for all five marketplaces.